The binary serializer and its neighbours in the Binary namespace need to build and behave correctly now that the namespace has its own encoding helper type called `String`, alongside helpers such as `VarInt`, `Int` and `Double`. Inside that namespace, the bare name `String` no longer means the system string type, so declarations and `String.Format` calls point at the wrong thing. The uncompressed compression option also needs to match the current name of that value in the container's compression options. The serializer's messages, public members and behaviour should stay exactly as they are today.

The serializer uses the bare name `String` in several places. It types the `_lastSerializeInfo` field, the public `LastSerializeInfo` property and the protected `GetEmptyStringIfNull` helper with it. It also builds messages through `String.Format`: the "Uncompressed size: …" info string and the two MsgSize overflow and underflow errors in `CheckCalculatedAndWrittenMsgSize`. All of this sits inside `namespace LorraLin.ClientServer.Binary`, and that is the problem.

C# resolves simple names by checking the enclosing namespace before types brought in through `using System`. With a type named `String` declared in `LorraLin.ClientServer.Binary`, every bare `String` here binds to that helper rather than to `System.String`. Depending on what the helper exposes, that either fails to compile or, worse, quietly calls a different `Format`. Other files already show the awkwardness. One aliases `String` to the Binary helper so it can keep using the short name for it. The MD files import the helper's members statically.

There are three ways to fix this. I could add `using String = System.String;` at the top. I could write `System.String` everywhere. Or I could use the `string` keyword. The alias is fragile, because it is file-local, easy to lose, and the opposite of the alias another file uses for the same name. Full qualification is noisy. The keyword always means `System.String` no matter what the enclosing namespace declares, so I'm replacing every system-string use of `String` in this file with `string`. The deserializer gets the same treatment for its `GetMsgTypeDesc` overloads, locals and `ApplicationException` message. The EFFix files get it too, for `IsNullOrEmpty`, `Format` and `double.MaxValue`. While in the deserializer, I'm also dropping the `FIXEmul` using, which it probably no longer needs.

Since `string` and `System.String` are the same type, the public and protected signatures don't actually change. `LastSerializeInfo` and `GetEmptyStringIfNull` keep their contracts, and callers and subclasses see no difference. The format strings and their arguments stay character for character the same, so the logged text is unchanged.

The other edit in this file is the switch on `msg.Compression`. The case currently names `Container.CompressionOption.Uncompressed`. The enum value is probably now called `None`, so the case label has to follow it. The branch body stays as it is: the size calculation with `VarInt.GetUIntSize`, the writes and the info message. The `default` branch still throws `ArgumentException("Uk")`. I need to confirm the rename itself happens in the enum and that no other switch or comparison still uses the old member name.

For verification, the main check is that the whole Binary namespace and the EFFix code compile with no `String` left pointing at the helper type by accident. Beyond that, a test should serialize a container with no compression. It should confirm the bytes match what came out before and that `LastSerializeInfo` starts with "Uncompressed size: ". A second test should drive `CheckCalculatedAndWrittenMsgSize` through both the overflow and underflow paths. It should assert the return value and the adjusted `msgEnd` in the underflow case, and check that the error text still formats with the message type and sizes.